This source file imports several namespaces it probably no longer uses, among them the event editors, interfaces, enumerators, the builder and its Flash shape namespaces, and time analysis. The extra imports clutter the file and hide what it really depends on. Trim them to what is needed, with no change in behaviour.

The file opens with a long block of using directives. The types it still refers to appear to come only from System, Windows Forms, DevExpress.XtraEditors, VideoTimeline.MediaDraw and its EventsDef namespace, Lorbefen.MediaGis.Core, the GlobalEditors user controls and Licensing. The imports of VideoTimeline.MediaDraw.EventsDef.Editors, VideoTimeline.MediaDraw.Interfaces, Lorbefen.MediaGis.Core.Enumerators, Lorbefen.MediaGis.Core.Builder, its GisObjectsBuilder.Flash and Flash.Shapes namespaces, and VideoTimeline.TimeAnalysis look unused. Keeping them makes the file seem to depend on the builder and time analysis when it probably does not.

I will remove only those seven and leave the rest alone. The risky cases are imports that resolve something without naming it directly: an extension method, an attribute, or a type name that two namespaces share. Dropping one of these could break the build or quietly move overload resolution to another namespace. So the check is that the project still compiles with no new ambiguity and no change in which members are picked. No runtime behaviour should change.